Our manager code reaches its singletons through verbose generic forms like MonoSingleton<WebProc>.Instance, MonoSingleton<GD>.Instance and Singleton<UserInfo>.Instance. The same calls appear throughout the lobby, popups, the activity manager, WebProc itself and the game code, which makes them noisy to read and easy to get wrong. I want every call site to use the plain type-qualified form, such as WebProc.Instance, with no change in behaviour.

In JActivityMgr the back-out path sends a logout through MonoSingleton<WebProc>.Instance, passing Singleton<UserInfo>.Instance.m_UserID, and then calls Application.Quit. The pop path checks MonoSingleton<GD>.Instance.m_OnlineGame. When a popup closes back onto the lobby, it sends a machine-all-connect request with MonoSingleton<WebProc>.Instance.CHANNEL_SELECT_ID. WebProc derives from MonoSingleton<WebProc>, so it probably inherits a static Instance that can be named as WebProc.Instance. GD and ErrorControl are probably set up the same way, and UserInfo probably derives from Singleton<UserInfo>. Writing the derived type name should therefore resolve to the same static property. Every call returns the same object, and the order of the logout and Quit does not change.

I am not adding new static accessors or caching the instances in fields. A cached reference could go stale if a MonoSingleton is recreated, and new accessors would duplicate what the base classes already give. I should still check that none of these types hides Instance with a member of its own. Inside WebProc, a bare Instance works. The same rewrite has to go through DmActivityLobby, DmPopupBetSettings, WebProc, DmFishingGame2 and the other callers. No behaviour changes, so the check is that the project compiles and that logout, machine-all-connect and the online-game branches still fire as they did.